The hand-written render trees in the client components are cluttered with explicit delegate wrappers such as new Func<Task>(...) around event callback handlers. The goal is plain, idiomatic callback creation, so these components read like normal code and are easier to maintain, with no change in behaviour.

In GroupsList, BuildRenderTree passes SyncData to TopActions through EventCallback.Factory.Create(this, new Func<Task>(SyncData)). The delete button's OnClick uses Create<MouseEventArgs> with a lambda wrapped in new Func<MouseEventArgs, Task>. The wrappers only pick an overload by hand. Create(this, SyncData) should resolve to the Func<Task> overload from the method group. For the delete lambda, the explicit MouseEventArgs type argument plus a lambda returning a Task should bind to the Func<MouseEventArgs, Task> overload. The lambda still captures group.Id the same way. I want to be sure neither call silently falls back to an Action overload, which would stop the Task being awaited. It also matters that it does not become ambiguous at compile time.

The same cleanup runs across other components: the items list's SyncData and SearchData callbacks, plus dropping object casts and RuntimeHelpers.TypeCheck in other render trees. The sequence numbers stay fixed, as the comments require. A test should pin down that the sync and delete buttons still invoke their handlers and re-render after the Task finishes.